A bit-flags display control shows the wrong bit. Each listed position lights from the bit one place above it, for both the value read from the device and the target value. Each entry should show the bit at exactly the position the user typed.

BitSequenceHelper walks the comma-separated bit positions and converts each entry with CInt. It then adds 1 before passing it to Bit_on. This happens in two places: the live value in Ctrl.Valore_ULONG_DaDevice and the target value in TarVal8. The "1" it prepends to CtrlBits is therefore taken from the neighbouring bit. Bit_on probably already takes the same position numbering users type, so the extra 1 is the cause. I want to drop the offset in both places rather than subtract one elsewhere or renumber the user's entries. Then the displayed and target strings agree, and saved layouts keep their meaning. With the offset, the highest position a user can type maps one past the top bit; I should look at how Bit_on handles that, and that goes away too.

The blank-entry behaviour stays the same, since CInt still throws on an empty item. A test should use a known device value with one bit set, list that bit's position, and pin down that the control shows "1" there and "0" for the positions next to it, for the target value as well.